When a game is launched, the player ship's starting shield and the cap applied to a carried-over shield are scaled by the wrong energy modifier. They use an "energy level" value rather than the shield channel, so the ship can start with too much or too little shield. Both the fresh-start value and the continue-game clamp should follow the ship's shield energy allocation.

On a fresh start the launcher sets `ss.stats.currShield` to `baseShield * ss.energyMmt.valueMod((int)SpaceShip.EnergyLevel.normal)`. On the continue path it clamps `currShield` to that same product whenever it is larger. As I read `valueMod`, its argument is a channel index (0 weapons, 1 shields, 2 engines), not a level. `PlayerControl` already passes 2 to scale `maxSpeed` by the engine channel. Casting `EnergyLevel.normal` to an int therefore picks whichever channel happens to share that number. That is probably not shields, so the shield is scaled by the wrong allocation.

I could pass a bare 1, as `PlayerControl` does with 2. A named shield channel reads better and keeps the two shield expressions from drifting apart, so I'd rather introduce a small enum for the channel indices. The fresh-start assignment and both halves of the clamp's comparison and assignment must all use the same channel, or the clamp stops matching the starting value. Other calls to `valueMod` that still pass a level-style value need a look. A test should set the shield allocation differently from the other channels, then check two things: a fresh start gives `baseShield * valueMod(1)`, and a continued save with an oversized shield is clamped to that same figure.